Several targeting and unit-management routines carry throwaway local names such as tmpTarget, temp, flpls, panpt, ginfo2 and units. These names say nothing about what the variable holds, which makes the search and registration logic harder to read and review. The locals should get names that describe their role, for example the nearest target found so far. Behaviour, return values and public signatures must stay exactly as they are.

In the searching component, getNearestUnitInDistance and getNearestUnitWithoutMissile both scan InRangeUnitList, whose values are squared distances. They keep the closest qualifying transform in a local called tmpTarget and return it, or null if nothing beats the starting limit. The limit is inDistance squared in the first method and Info.SeekRangePow in the second. The first method also pulls a UnitValue into its own local only to read Grade once. I rename tmpTarget to nearestTarget in both methods, because that is what it holds. I also read Grade straight from t.GetComponent<UnitValue>(), since the intermediate local adds nothing.

The grade test is untouched: (CanAttackTarget & grade) != grade still skips any target whose bits are not all inside the mask. The strict less-than comparison, the null-key skip and the update of minDistance also stay as they are. Dropping the local does not change null handling. If a transform lacked a UnitValue, the old code would fail on unitValue.Grade and the new code fails on the inline Grade read. Other files need the same kind of renaming: temp to unitValue in GameManager's register and unregister methods, flpls to levelSetter in Skill, and similar names in EnemyMainAI, FlagShip and AnimatorTrigger. Existing tests of nearest-target selection should pass unchanged. Worth pinning down: the grade-mask filter, a target at exactly the limit not being chosen, and null returned for an empty list.